The soft speech range property on PhonemeDataPoint is misspelled as "SoftSpeeachRange". It does not match its siblings ModerateSpeechRange and LoudSpeechRange. Callers have to copy the typo, and it makes the graph and converter code harder to read and search. The property should be spelled correctly everywhere it is used.

PhonemeDataPoint creates its three Range objects in the constructor so callers can set bounds without null checks. The soft one is exposed as SoftSpeeachRange, while the other two follow the clean "…SpeechRange" pattern. The fix is a plain rename to SoftSpeechRange, in both the constructor initialisation and the auto-property declaration. I am not adding an obsolete alias that forwards to the new name. The type sits in the presentation library, and the users I know of are in this solution, so a clean break is simpler than a duplicate property.

Every reference has to move with it. That covers the two converters that copy SoftLevelInfo.Range.MaxValue and MinValue into the data point. It also covers the graph drawing code: the soft and "loud" label selectors, and the loop that computes the top line from the soft maximum. Any XAML bindings or reflection that name the property as a string would not fail to compile, so I still need to search for the old spelling as text. A compile plus a check that the soft band still draws in the same place is enough to confirm the rename.